Saved undo history cannot be restored into a fresh board: the loader only accepts data matching the current number of moves. Value masks come out wrong on 9-value boards, and a 16-value count cannot be copied from another 16-value count. All three should work.

`LoadUndoStackFromBinary` accepts a blob only when its length equals `m_stackUndoMoves.Count * 2`. A newly loaded board has an empty undo stack, so any real saved history is rejected. It can only overwrite a history of the same length, which defeats the purpose. I'll accept any even-length blob, since each move takes two bytes, and let it replace the undo stack. An odd length stays rejected. An empty blob now passes, so I'll check that this leaves a sane empty stack. The redo stack and the resulting board state probably also need a look.

`GetValueMask` computes the group start as `iPos << 4`, assuming 16 slots per group. With `m_iValCount` of 9 that reads the wrong slots, so group 8 of a 9-value count gives garbage. It should be `iPos * m_iValCount`. I still need to confirm that the indexer and `Add` use the same layout. The `ValCount16` copy constructor takes a `ValCount9`, which is plainly a slip, so it should take a `ValCount16`. Tests should cover masks and `FreeSlot` for both sizes, copying for both, and a round trip of undo history through binary into a fresh board.